Tracked time with fractional seconds, such as 90.5 seconds, does not reliably survive an XML export followed by a re-import. The value read back must equal the value exported exactly. Otherwise users lose or corrupt time tracking data when they move tasks through XML files.

The only change is a new test. It exports one SerializableTask with TrackedTime set to TimeSpan.FromSeconds(90.5) through XMLSource.ExportTo, imports it again with ImportFrom, and checks three things: the export succeeds, the import succeeds, and the single task comes back with exactly that TimeSpan. I still need to look at how XMLSource writes and parses TrackedTime. If it writes a format that drops sub-second digits, such as whole seconds, a rounded TotalSeconds or a culture-dependent decimal string, the value is truncated or fails to parse on the way back.

The assertion passes result.Exception as its message, so a parse failure reports the real cause instead of a bare false. The test pins down a non-integer seconds value and an exact equality check rather than a tolerance. A 0.5-second fraction is representable exactly, so an exact comparison is fair. The other fields are zeroed and the title is minimal, which keeps the test focused on time serialization.